The document import code carries dead and redundant statements. There are doubled semicolons after some date assignments in the purchase import. A value is read and then thrown away, and elsewhere date strings are formatted and never used, along with needless casts and ToString calls. The code should do exactly what it does today, only without this noise, so readers and compiler warnings point at real issues.

In the purchase document import, the assignments of EtiCompraCab.Data and of EtiCompra.LinhaPag(p).DataMov from sysMSSDateToDateTime(dtDCC["DCCDTA"]) each end with a stray extra semicolon. That empty statement is harmless but looks like a leftover. Right after NumPreObtido is set, there is also a bare dtDCC["DCCSU1"].ToString() whose result goes nowhere. It reads like the start of an unfinished assignment of the user field. Since pPreencheCamposUtilizador is what fills the user fields, that call probably does nothing useful. The only thing it could do is throw if the column were missing, and I'm not treating that as an intended check. So I drop it, and I drop the extra semicolons.

The same kind of noise sits in the sibling import files, and I'm cleaning it consistently. There are unused yyyyMMdd strings built from parsed lot dates, a temporary sNum, redundant (object), (Int16) and (byte) casts, ToString on values that are already strings, and a ternary that returns a bool it already has. The enum switch on MercadoSubZona still covers the same three markets, and the default still leaves the market unchanged. Since nothing should change in behaviour, tests should pin down what is already true. An imported purchase should keep the same header dates, payment-line DataMov, document number and user fields. Lots should still be written with the same dates. Order success should still depend only on an empty sMsg.